Transferring a class's students to another academic year crashes when the target year has no Year-type academic day defined. The transfer should still go through in that case. Each student should keep their own start and end dates instead of taking the target year's dates, so that users are not blocked by a missing calendar entry.

Right now, when the transfer list is built, I look up the target year's Year entry with FirstOrDefault into `friday`. I then copy `friday.StartDate` and `friday.EndDate` onto every student TransferItem. When no such entry exists, `friday` is null and the dereference throws before any student is added. The existing comment even admits this. Teachers are unaffected, because they already keep their own dates.

I could reject the transfer or require the Year entry up front. But falling back per field with null-conditional access and `??` to `item.StartDate` and `item.EndDate` lets the students keep their source dates. That matches how teachers are treated and is the least surprising result. When the Year entry is present, behaviour stays exactly as before. I'll also update the comment so it says what happens instead of warning about the throw. The allocation control has the same null risk with `_acadamicDate`, and it gets a similar fallback. A test should check two things. With a Year entry, students get its dates. Without one, the list builds without throwing, and each student's StartDate and EndDate equal their original allocation's dates.